When a connection's metadata layer is opened a second time, or whenever the database product name is already known, the parameter marker it detects can differ from the first open, because the marker and name patterns are only obtained while the product name is being looked up. Repeated opens should detect the same parameter marker as the first open.

In Open, GetProductName is called only when FDatabaseProductName is empty, and it fills FDatabaseVersion and two locals, ParameterMarkerPattern and ParameterNamePattern. Those locals start as default(string). So on any later call to Open, with the product name already cached in the field, the lookup is skipped and FindParameterMarker receives two nulls. The marker and the MarkerIncludedInParameterName flag then probably fall back to some default rather than what the provider reported. FDatabaseVersion already survives because it is a field. The patterns are simply lost.

I'll make the two patterns instance fields next to FDatabaseVersion and pass them as the out targets. That way they persist alongside the cached product name and are reused on later opens. Calling GetProductName on every Open would also work, but it would defeat the existing caching of the product name. One edge remains. If FDatabaseProductName is assigned from outside before the first Open, the patterns are never filled, and FindParameterMarker still gets nulls as before. Whether anything assigns the field that way needs a look. A test should open the same instance twice and check that the parameter marker and the included-in-name flag match across both opens.